When a freeze generator cell dies, every later neighbouring match makes it play its Die state again, because its waiting data stays in place after death. Each freeze generator should die exactly once, and the code should cope with the generator view not existing.

In CellView, the FreezeGenerator case of the special-state switch calls m_cellFreezeGeneratorView.SetState with GeneratorState.Die. It leaves m_waitingData untouched, and the old comment says so openly. So once the generator has died, any later neighbour that reaches this path sets Die again, which replays the death. The call also dereferences m_cellFreezeGeneratorView with no null check, so it would probably throw if the view was never created or has already been torn down.

My fix is to clear m_waitingData right after handling the death and to call SetState only when the view exists. Clearing the data matches the rule that the generator dies only once. I still need to check whether the other cases clear m_waitingData in a similar way, and whether something elsewhere relies on that data staying around. A test should pin down that two neighbour triggers in a row produce one Die transition, and that the case with no view does not throw.